Many MonoBehaviour scripts subscribe to EventManager events through fields with placeholder names like someListener, and some handlers are named SomeFunction. A reader cannot tell from the field which event a listener serves. Each listener and handler should be named after its event, with no change in behaviour.

In BuildingClick, the field someListener wraps WeekendStart and is registered for the "weekend" event in OnEnable and unregistered in OnDisable. The handler already has a meaningful name, so here only the field needs renaming. I'll call it weekendListener, matching the existing touchListener style. Awake, OnEnable and OnDisable must all use the new name. Otherwise StopListening would drop a different delegate than StartListening added, or the code would not compile.

The same cleanup belongs in the other scripts that use this pattern. In those, SomeFunction also becomes an event-named handler, for example WeekendStart in BuildingClick3. In Status it becomes ShowValue, and the direct call from Start changes with it. This is a pure rename, so the event strings and handler bodies stay untouched. A test would check that "weekend" still reaches WeekendStart. It would also check that disabling the object unsubscribes the listener, so the handler no longer runs afterward.